In the computer's cornhole throw, the aim angle is held in a variable named `wander`. The name suggests a drift or offset, but the value is the whole throw direction: the bearing to the target plus a small random term. The name should say what the value is, so the aiming code reads correctly. Behaviour stays the same.

In CornholeRound, the computer's throw starts near the line, with `Noise(1.5f)` sideways and at `LineZ + 0.3f`, and aims at a point just past the hole. It computes `MathF.Atan2(toward.X, toward.Y)`, adds `Noise(0.05f)`, and stores the result in `wander`. That value then becomes the direction vector (Sin, Cos) for `Throw`. The noise is only a small part of it. The value is really the throw angle, so `wander` misleads anyone who reads it as a drift amount to add somewhere else. I'll rename it to `angle`. No other local in that block uses that name, so nothing clashes.

The same `wander` pattern sits in CroquetRound's strike code, and I'm renaming it there too so the two games read alike. This is a rename only. Noise magnitudes, the range formula and the comment about 8% noise all stay as they are, so there is nothing new to test. Existing tests of the computer's throws should pass unchanged, and a build confirms no reference was missed.